The job tests pass while the text host still shows things the real scenes do not show. Controls that the scene keeps inside a panel, such as the settings buttons on Menu, the organisation buttons on Menu_YeniOrg and the standings and groups grids on Menu_Gruplar, print as if they always sat on the screen. When the scripts hide a panel, its contents still print. The printed screen should match what a player would see, and the job tests should fail whenever hidden or missing controls show up.

Right now the jobs click through the screens and check that certain lines appear. They never check that other lines are absent. Job05 clicks Menu_YeniOrg/SL and Job11 clicks Menu_YeniOrg/CA16 without checking what else is listed on that screen. The settings job checks the Menu_Ayarlar value after clicking Menu/btn_settings, but not whether the settings button is still printed. The groups job checks the week titles and nothing about switching to all groups. So if the host flattens panel contents onto the screen, or makes up controls the scene doesn't hold, the tests still pass.

The host needs to learn which panel each of these controls lives in. That means pnl_settings for Menu's btn_sound and btn_settings, "orgs 1" and "orgs 2" for the org buttons, and panels0, panels1 and panels2 for Menu_Gruplar's grids. The settings panel should show only on the screens whose scene sets showSettings. CL and EL, which Menu_YeniOrg's script looks up but its scene lacks, should not be printed at all. The host also changes how scene requests are printed, so that each one comes after the screen that asked for it. These tests don't cover that part.

In the tests I want exact assertions, not loose Contains checks. On Menu_YeniOrg, for a league the only line under that screen should be "Menu_YeniOrg/orgs 1/SL". For a cup it should be "Menu_YeniOrg/orgs 2/CA16". Assert.Single over Kit.Lines pins both the panel path and the absence of CL, EL and the other org. I split the existing click chains so these checks run between opening the screen and picking the org. After reaching Menu_Ayarlar, the screen must not contain btn_settings. This probably holds because the settings panel only shows under Menu_Ana.

For groups, clicking "Menu_Gruplar/btn all groups" should print eight lines whose column text is "Group …" and no lines under grid_standing, because panels0 is hidden. Eight is the group count this tournament setup should produce, and I use it as the check. The rest of each job stays as it was, so the saved-data assertions still cover the flow after these new checks.